Jump sounds in the character sound manager misbehave in two ways. A jump-up can throw an index-out-of-range error when the chosen group ID points past the end of the sound groups. And in a jump-forward sequence, the last sound and pitch are never played; the sequence wraps back to the start too early. Jump-up should fail quietly, and jump-forward should play every step before restarting.

In the jump-up branch, I index `soundsGroup[jumpUpGroupID]` and check `.Count > 0` without confirming that `jumpUpGroupID` is a valid index. When the group ID runs past the list, this throws instead of just skipping the sound. I'll check `jumpUpGroupID < soundsGroup.Count` before the count check so a bad ID falls through to no sound. I'm not changing how the group ID is picked. That still needs a look, because the ID probably shouldn't go out of range in the first place.

In the jump-forward branch, `maxEventType` is the larger of the pitch and sound counts, minus one. The check "`maxEventType` <= `jumpForwardPitchIndex` or `jumpForwardIndex`" runs before the pitch and sound are fetched, and it calls `ResetJumpForwardIndex()` straight away. So when the index reaches the final slot, it is zeroed before use, and the last entry gets replaced by the first. Doing the reset after `GetJumpSound` instead of before is the smallest fix. I'll evaluate the condition into a `lastOfSequence` flag at the same point, using the pre-increment indices, and act on it after the sound and pitch are chosen. That keeps the original meaning of the comparison. A test should step through a jump-forward sequence and confirm that every sound and pitch, including the last, plays once before it wraps. It should also confirm that an out-of-range jump-up group returns no sound without throwing.